The app-level test harness cannot yet put products into the basket or sign in the way a real user does. Basket and order tests need both as setup: filling the basket through a category's product list by choosing a variant and tapping "+", and logging in with the shop's test account on the account page. Without these steps, tests would have to write to the database directly and would skip the real UI paths they are supposed to check.

The harness already has helpers such as Open, WaitFor, Field, Named, Click, RunUntil, Settle and Drawer. Adding to the basket needs several of them chained in a set order. I go to menu item 7 and wait for Basket_view. I set the "children_id" preference so the product list shows the wanted category, then open Product_view through menu 4 and take its "Categories_List2" collection. On the card whose bound Product_view_class has the wanted Id, I choose the variant in the "ccc" picker and click "Button_pl". The card can be rebuilt after each click, so I look it up again on every pass instead of holding a reference. I check success by summing the basket rows for that variant before and after, and I wait until the sum has gone up by exactly one. A fixed delay would be less reliable. A short settle between clicks lets the UI finish its work.

For logging in, I open "Личный кабинет" from the drawer, wait for the Settings page and fill "Login" and "Password". The login text is "+7(" followed by the phone number, which probably matches the entry's mask. Then I press "send_logining" and wait for the "Авторизация прошла успешно!" alert. The default phone and password are probably the mock shop's user, and that still needs a check. The basket tests should call the add-to-basket helper for two products and then check the lines and totals shown.